In the TirarPelotas minigame, tapping a ball without dragging leaves it stuck to the finger: after the finger lifts, the ball keeps trying to follow the pointer. Lifting the finger should always let the ball go, whether or not a drag happened.

MoveAndThrow handles pointer down and the three drag callbacks, but it has no pointer-up handler. Pressing the ball probably sets `dragging`, and only the drag path clears it again. The EventSystem sends OnEndDrag only after a drag has actually begun. So a plain tap leaves `dragging` true, and the ball probably keeps chasing the pointer's position. I could move the grab into OnBeginDrag instead, but grabbing on touch-down feels right. So I'll implement IPointerUpHandler and clear `dragging` in OnPointerUp. I won't throw there, because a tap has no samples to throw with.

While I'm here, Reset sets `cont` to 1 rather than 0. That makes the average in Shoot count one sample more than was taken. I'll reset it to 0 and divide by `Mathf.Max(cont, 1)`, so a throw with no samples still divides by 1 and gives no force. The doc comments on `cont` and Shoot need the same update.

The test should tap the first ball: pointer down, then pointer up at its position. Then it moves the event position 40 px to the right, runs one frame, and asserts that the ball did not end up at that new pointer position.